In the program settings form, any edits a user has typed in but not stored are thrown away whenever the form becomes active again. This happens after a message box closes or after returning from the speed calculator. Stored values should load once each time the form is opened for a program, and unsaved edits should survive later reactivations.

Right now ProgramSettingsForm_Activated calls DisplayValues on every activation. Its comment treats that as deliberate: it lets a form reused through ShowWindow for another program number reload that program's values. But Activated also fires when the form regains focus. That happens after a message box or after the SpeedcalculatorForm closes, so the fields get overwritten with stored values mid-edit. The cause is that "load values" is tied to a focus event rather than to opening the window.

I'll add a ValuesShown flag. ShowWindow resets it to false next to setting Prog, and Activated loads only while the flag is false, then sets it. I could instead call DisplayValues directly inside ShowWindow. That would need a look at whether the controls are ready before Show, so I'll keep the loading in Activated. The Prog label assignment stays unconditional, and SetLanguageTexts still overwrites it.

A test should check three things. Reactivating the form keeps edited values. Calling ShowWindow with a different prog reloads that program's values. Calling ShowWindow again with the same prog also reloads the stored values.